There are two bugs in HMI runtime screens. First, when a bound variable holds a value outside a bar's range, every later control on the screen stops refreshing, and labels go stale. Second, dragging or clicking a scroll bar writes the wrong value to the controller, not the position the bar is moving to. Operators need live values and correct writes.

The periodic refresh walks updateCtrs inside a single try/catch that wraps the whole foreach. When one control throws, for example a ProgressBar or ScrollBar whose Value setter probably rejects a number above its maximum, the catch swallows the exception but also ends the loop. Every control after it in the list is skipped on every tick. The fix is to move the try/catch inside the loop body so that a failure only affects its own control. I keep the ignore-and-continue behaviour, since a bad value on one widget should not surface as an error. A test should put bars bound to "speed" ahead of a label on the same variable, force 150, and confirm the label still shows "150".

The Scroll handlers for VScrollBar and HScrollBar write (sender as VScrollBar).Value and (sender as HScrollBar).Value. During the Scroll event that is probably still the old position, so the controller lags one step behind. Using e.NewValue writes the position the bar is moving to. To test it, trigger a far-arrow click and check that the controller reads 1 when the SmallIncrement event fires.